When the piggybank's eyes roll left or right, they tilt oddly: the x and z of the target rotation come out near zero instead of matching the eyes' starting pose. The debug log of the original rotation prints a value that is not an angle in degrees either. Both eyes should roll together around their vertical axis and keep the start tilt. The log should show the start angle in degrees.

Right now both `iTweenExtensions.RotateTo` calls build their target Vector3 from `eyeleftstartGameObject.transform.rotation.x` and `.z`. Those are quaternion components, always between -1 and 1, not Euler angles. So the y target, `250 + angle * anglelookleftright`, is in degrees, while x and z are tiny values, and the eyes snap their pitch and roll to roughly zero whenever they look sideways. The existing comment even admits the x and z are quaternion parts. The `Debug.Log` of "Eye Left Orig Rotation" has the same problem: it prints `rotation.y`, which is not the angle in degrees.

The fix is to read `transform.eulerAngles` for x and z in both calls and in the log, so every part of the target is in degrees. Converting the quaternion by hand would be a more roundabout route to the same result. I'll keep the right eye using the left start object as its reference, because the comment says both eyes share one target so they roll together. I'll update that comment as well. One edge case: eulerAngles returns values in the range 0 to 360, so a start tilt that is slightly negative reads as about 359. That is probably fine for an absolute rotation target, but it's worth checking that the tween doesn't take the long way round. A test should check that after rolling, the eyes' x and z match the start object's Euler x and z, and that y equals 250 plus the clamped angle times the factor.